The mail-sending business class keeps its data-access object in a field called admCorreo. That name fits neither the type it holds, ADEnvioCorreo, nor how the project names its data-access fields. Rename it so readers can tell at a glance what the field holds. Sending behaviour must not change.

Right now the class keeps one ADEnvioCorreo instance in a field called admCorreo. It creates that instance with no application or connection parameters, as the doc comment notes. EnviarCorreo passes the SMTP host, sender, recipient, CC, subject and message straight to that instance and returns its string. Nothing is wrong with how it behaves. The problem is the name: "adm" suggests an administrator or manager, not the ADEnvioCorreo data-access type the field holds. I'm renaming the field to adEnvioCorreo so the name follows the type. That is probably the same pattern the other data-access fields in this layer use, though I should confirm it.

The field is private by default, so the rename should not reach outside this class. I'll still search the project for admCorreo to catch any reflection or partial-class use. The doc comments and the EnviarCorreo signature stay the same, so callers don't change. There is no behaviour to test. The project building cleanly and existing mail tests still passing is enough.